Playback list updates still reach the most recently loaded playback data source after it has been destroyed, so the update runs against a dead object. Updates should reach only the latest live source, once each, and be skipped quietly when none is alive.

Right now OnLoad subscribes each instance's own HandlePlaybackListUpdated to the static PlaybackService.PlaybackListUpdated event. It tracks the subscriber in the static subscribedSource so it can remove the previous one, and it casts to object so a destroyed previous source is still unsubscribed. But nothing drops the handler of the latest source when that source is destroyed. Its handler stays on the event and calls DataDidUpdate on the destroyed object. The correctness also depends on subscribedSource staying in step with the event. If the two ever drift apart, a stale handler is never removed.

I'd rather do what the comment says ScenarioDataSource does. One static handler, ForwardUpdate, is removed and then re-added on every load, so it is on the event at most once however often OnLoad runs. It forwards to the static current, and the Unity null check there skips a destroyed source.

A test should load two sources and check that an update reaches only the second. It should destroy that source and check that an update raises no error. It should load the same source twice and check that one update produces exactly one DataDidUpdate.